The camera selection handler, _cmbcam_selectionchanged, declares a local var_quit and sets it in both switch branches, but nothing ever reads it. The compiler reports it as assigned but never used. I want that warning gone, with the eyepiece and camera switching behaving exactly as it does now.

In _cmbcam_selectionchanged, var_quit starts as false. Both branches of the switch on var_index set it to true just before break: the branch for the eyepiece entry ("" or "0") and the default camera branch. Nothing afterwards reads it. The method then sets var_changes and continues as before, so the variable has no effect and only produces a compiler warning. I'm removing the declaration and both assignments. I'm not turning it into a real early-exit flag: neither branch returns early, and adding one would change behaviour for no reason.

The rest stays as it is: the Enabled toggles on _cmdepl and _cmdfov, the image drawn with drawImage, and setting var_ccdcam. This is the same warning cleanup I'm doing in the other files, removing unused usings and unused string locals. A build without the unused-variable warning is the real check. A manual pass should confirm that switching between eyepiece and a camera still enables or disables those controls and redraws the right image.